The tool finds where the zoomed picture is drawn by reading PictureBox's hidden ImageRectangle property through reflection, copied into every crop, rotate and flip path. That is fragile and duplicated. Rotating or flipping should also leave both filtered versions in a state that can be turned.

Here, the crop refresh and the rotate handler each build a PropertyInfo for the non-public ImageRectangle, then cast the result of GetValue on pictureBox1 to a Rectangle. They then copy it into XR1, YR1, WR1 and HR1 for later coordinate mapping. The flip handlers, the image-load code and the crop selection in other files repeat the same call. If a framework version lacks the property, GetProperty returns null and GetValue throws. I will route every one of these reads through a single GetImageRectangle on the form, so there is one place to change or harden. The cropper reaches it through form1. The old `info` lookups here become unused, and I can tidy them later.

The rotate handler first works out which filtered version is on screen by comparing references, then turns the other one too. Before that, I call KeepImagesTurnable whenever the rotate handler finds an image in the box. The flip handlers do the same. Its exact preparation still needs a look. A test should check that XR1..HR1 match the drawn area after a rotate, and that both filtered images stay in step.